The decoder code is hard to read and maintain because the result objects and bit rows expose fields with meaningless names like chdx, chdt, chdv, chdu and chfr. The method that reports which format a reader, writer or shape provider handles is also named differently in each family: GetBarcodeFormat, GetShapeKind, GetFormat or GetFormatId. I want these given clear, consistent names across the project so the decoding logic can be understood and reviewed. Decoding behaviour must not change at all: same formats reported, same text, same bounds, same add-on pairing.

In UpcEanReader the logic is sound but unreadable. DecodeMain builds a DecodeResult by setting chdx to the format token, chdt to the digit string, chdv to a rectangle from c to patternEnd that is one row high at y = b, and chdu to the raw digit array. For EAN-13, when returnEan13 is off and the text starts with '0', it returns null unless stripLeadingZero is set. If that flag is set, it drops the first character and relabels the result as UPCA. The add-on pairing code checks chdx against EAN13, stores chdv as mainBounds, and later reads the add-on's chdv to test for overlap and proximity. Every scanning loop is bounded by a.chfr, which is plainly the length of the bit row.

The cause is only naming. Nothing is broken functionally, but a reader has to work out from usage that chdx is the kind, chdt the text, chdv the bounds, chdu the data, and chfr the row length. The same DecodeResult fields are filled in ShapeBuilder3 and RegionDetector, along with chdw, chdy and chdz for points, colour and confidence. Those sites are in the same state, and SegmentTracer already uses some readable names, which makes the mix worse. I will rename them to Kind, Text, Bounds, Data, Points, Color and Confidence, and rename Length on the bit row type. The Quad corners and score get TopLeft, TopRight, BottomRight, BottomLeft, Values and Score in the same pass.

I considered adding readable properties that forward to the old fields. That would leave two names for everything and would not stop new code using the opaque ones. A straight rename is cleaner, and the compiler finds every use. The format-reporting override is the harder part. DecoderBase subclasses use GetBarcodeFormat, shape providers use GetShapeKind, UpcAWriter uses GetFormat, and SegmentTracer calls GetFormatId. These probably resolve to one shared virtual, so I will bring every override and call site to the single name GetIterator, which the base declaration probably needs to carry. I find that name unclear for something that returns a format Token, but one consistent name beats four inconsistent ones. The base class declaration itself still needs checking and renaming in step, otherwise every override fails to compile.

Everything else in UpcEanReader keeps its logic. The comparisons stay exactly as written: loops keep their b < length bounds, the digit range checks stay (0 to 19 for L/G patterns, 0 to 9 for L only), and the loop counts stay at 6, 4, 2 and 5. The bounds rectangle still uses patternEnd - c as its width and 1 as its height. The leading-zero handling keeps its order: Text is trimmed with Substring(1) before Kind becomes UPCA. I must not reorder that while renaming.

Other things need changing too. These include the DecodeResult class, the bit row class, the Quad class, and the variant readers FirstVariantReader, SecondVariantReader and ThirdVariantReader. UpcAWriter and any other writers and shape providers that override the format method also need it. Callers outside the decoders that read result fields, such as UI drawing code, probably need updating too. Any reflection or string-based access to the old field names would not be caught by the compiler and still needs a search.

Tests should pin down that behaviour is unchanged. An EAN-13 starting with '0' should give null, a 12-digit UPC-A, or the full code, depending on returnEan13 and stripLeadingZero. Bounds should be one pixel high and span from the start to patternEnd. An add-on to the right of an EAN-13 should still pair, and an overlapping one should not. Each reader and writer should still report its own token, for example ChinaPost, FirstVariant, SecondVariant and UPCA.